Across the data-access classes in the Membershop module (the Gift and Basic namespaces), the local that holds the upper-cased, trimmed copy of the caller's filter is named `upperFilter`. That name does not follow the parameter-plus-suffix style that matches `sqlFilter`, so the same guard reads differently from the names around it. We want the variable renamed consistently to match that style everywhere the guard appears. Behaviour must not change: the same inputs are rejected with the same Chinese error messages.

Each list method, paged or not, normalizes `sqlFilter` first. It turns a null into `string.Empty`, builds an upper-cased, trimmed copy, and throws if that copy starts with "WHERE" or "AND". The messages say the value must not begin with "where" or "and". In this file the same block appears three times, one of them inside a `try`. The copy is stored in `upperFilter`, and that name sits awkwardly next to `sqlFilter`. I'm renaming it to `sqlFilterUpper` so it reads as a derived form of the parameter.

This is a pure rename. I won't pull the duplicated guard into a shared helper, even though the repetition invites it. A helper would touch control flow inside the `try` blocks and change where the exceptions are thrown from. It also wouldn't fit the varied shapes the sibling files use: some use braces, some use single-line ifs, some use `else if`. Keeping the change mechanical keeps the review trivial. The comparisons, the `ToUpper().Trim()` call and the message text all stay exactly as they are. I only need to make sure no other local in the same scope is already called `sqlFilterUpper`, which would clash.

The same rename has to be applied in every other file that carries this guard, including those in the Basic namespace. I should grep afterwards to confirm no `upperFilter` is left. Nothing public changes, so callers are unaffected. A test, if one is added, should pin the behaviour: a filter starting with "where" or " AND" (any case, leading spaces) throws the matching message, while null, empty, or a normal condition passes through.